The GUI process layer has accumulated stale using directives across many files. Namespaces such as the enclosing parent namespace, lookup data and utility containers are imported but not used. This clutters the headers, produces IDE warnings and obscures real dependencies. The unused imports should be removed without changing behaviour.

This file lives in DalroRel.GUI.Process.CaptureDynamicLife. It imports DalroRel.GUI.Process, DalroRel.Model.LookupData and DalroRel.Util.Containers, and nothing in the file seems to need them. DalroRel.GUI.Process is redundant on its face. The file's own namespace is nested under it, so its types already resolve without an explicit using. The other two are probably leftovers from earlier versions of the process classes. I am removing just these three and keeping the rest: System, System.Collections.Generic, Process.Interfaces, Attributes, Business.Service, Interfaces.Screen, Model, Errors, the CaptureProcess, ConversionPolicyMaintenance and UserMessage processes, Util.Message and Model.View. Trimming further would risk breaking references that are still in use.

I am doing the same sweep across many sibling process files rather than one file at a time, so the headers become consistent. The main risk is an extension method or a type pulled in only through a removed namespace. A compiler error would catch either case. No behaviour changes, so the check is simply that the solution builds cleanly and the existing tests still pass.